The inventory slot tooltip shows the wrong damage and crit chance. It shows stale or previous-item numbers instead of those of the item now in the slot, and a potion can inherit a weapon's stats. Each tooltip should show the current item's own values, with 0 for items that have none.

In ImageManagement's update the tooltip text is built from name, value, dmg, crit and enchPt near the top, when selectionItem is non-zero. Only after that does the long chain of selectionItem branches run, which sets the sprite and, for weapons, probably dmg and crit. So the text is one step behind. It reads dmg and crit left over from the last frame or the last item. A non-weapon such as a Health Potion also never resets them, so it keeps showing whatever weapon last sat in that slot.

The fix is to zero dmg and crit before the branch chain and to build the tooltip text after the chain, including after the final else that loads the "Inv" sprite. The empty-slot case still writes a single space. I'm not tracking the previous item, because ordering the code correctly is simpler. A test should put a potion and then a Battle Axe into slot one, run a frame each time, and check the exact tooltip strings: damage and crit should be 0 for the potion and the axe's own values for the axe.